In the SUP button's click handler, the local variable holding the full path to SUP.exe is called `outputDir`, which reads like a directory name. That is misleading for whoever maintains the code. The variable should have a name that says it is the executable's path, and behavior must not change.

In `sup_Click`, the handler builds a path by combining `Application.StartupPath` with "res/soft/SUP.exe" and stores it in `outputDir`. It then checks `File.Exists`. If the file is there, it starts it with `Process.Start`. Otherwise it downloads the file with `WebClient.DownloadFile` to that same location and starts it. The value is a file path, not a directory, so the name points readers the wrong way, especially in the download call where "outputDir" looks like a folder argument.

I'm renaming it to `supPath` and using the new name in all five places: the declaration, the existence check, both `Process.Start` calls, and the download target. It is a pure local rename, so nothing outside this method is affected and no behavior changes. There is nothing new to test. The existing launch path and download path should behave exactly as they do now.